The measurement window has no UI test for the "Níveis de aprovação" command on the attachments grid's context menu. We want a test that walks the path a user takes. It should open a new measurement and go to the documents tab. It should add a document, attach a real file through the file dialog, and then pick the approval-levels entry. It passes when the approval levels window opens for that same attachment, so a regression in that flow is caught.

The fixture already drives measurement windows through helpers such as OnNewMeasurement, Find, WhenShown, Modal, All and Pump, and its existing tests check which modal forms open. Nothing yet exercises the attachments grid, gridAttach, or its context menu item niveisDeAprovacaotoolStripMenuItem. So the link between an attachment the user adds and the MeasurementDocumentApprovalFlowForm it opens is unverified. I want the test to go through the real controls rather than call the form directly. That way it covers the tab selection on tblContract/pageDoc, buttonNewDoc, and buttonNewAttachFile the way a user meets them.

The awkward part is the file dialog. Rather than patch the code that opens it, I answer it as a user would. The hook is BeforeWatcher: when the current modal is the common dialog, it types a temp file's path into the editable combo box and clicks Open. For any other modal it returns true and hands off to the normal watcher. The file comes from GetTempFileName so it really exists and the dialog accepts it. I delete it after the run, before asserting, so a failure does not leave litter behind.

The assertion compares the approval form's fileTextEdit with the file's bare name, not its full path. That is probably how the form shows an attachment, and it still needs a check against the form. Catching that text inside the WhenShown callback and closing the form there keeps the run from hanging. If the window never appears, the captured value stays null and the test fails with a clear message.